Nullable scalar properties on these persisted and network records (numbers, bools, enums) can't be made present with their default value on a fresh object. Setting a stamp, flag or ID to 0 or false while it is unset is silently ignored: nothing is stored, no change notification fires, and the field is never written. To get an explicit 0 onto the wire you first have to set some other value, then 0. Assigning any value, default included, should make the field present, written and notified. String properties already behave this way, and the numeric ones should match them.

Today every nullable scalar setter in these records, such as game_time_expire, duration, whim_bucks, spawn_point_option and premade_sim_fixup_completed, starts by comparing the incoming value with the public getter. The getter returns the backing field or default(T), so on a fresh object the getter already yields 0 or false. Assigning that default matches, and the setter returns before touching the backing field. The field stays null, ShouldSerialize{Name} keeps reporting false, no OnPropertyChanged is raised, and protobuf-net leaves the tag out. An explicit 0 only survives if a different value was stored first, which is the "set 5, then 0" dance the comments describe.

The cause is the comparison target. The string setters, creation_source_data for example, already compare the raw backing field using string.Equals with ordinal comparison. That is why assigning "" to a null string stores it and marks it present. The numeric, bool and enum setters compare through the getter, which folds "absent" and "default" into one value. So presence depends on history, not on what the caller asked for.

My fix is to compare against the backing field itself, for instance this._game_time_expire == value. With a nullable backing field, C# lifted equality treats null == 0 as false, so a first assignment of 0 now stores 0, flips ShouldSerialize to true and raises the notification. Assigning the same stored value again still returns early, so repeated writes stay quiet. I could have left the guard alone and added a separate "force set" path, or had callers go through some explicit presence API. But the string setters already show the intended rule, "assigning makes it present", and bringing the scalars in line with them is the smallest, most consistent change. Reset{Name} stays the way to make a field absent again.

A few edge cases need care. The value parameter is non-nullable, so the comparison never sees null on the right-hand side, and there is no way to clear through the setter. That part doesn't change. Enums such as rdl_type follow the same lifted comparison. The ordering in game_time_expire, store first and then notify, must stay, so handlers still read the new value. One thing does change for observers: a fresh object that gets default values assigned during construction or deserialization now raises notifications and emits tags that were previously omitted. Output size and any consumers that expected those tags to be missing probably need a look.

The same pattern runs through ZoneTimeStamp, the whim and away-action nested types, GameplaySimData, and the sibling classes in the Network and other Persistence files. All of them need the same comparison swap. Their comments should be rewritten too. Several currently describe the early return, the "set 5, then 0" workaround, or contrast the strings as "unlike the numeric setters". After the change that contrast is wrong and should go, and the summary docs should say that any assignment makes a field present.

Tests should pin down that on a new object, setting a scalar to its default makes ShouldSerialize true, raises exactly one PropertyChanged, and produces the field's tag in the serialized bytes. Assigning the same value a second time should raise nothing. Reset followed by reading the getter should give the default, with ShouldSerialize false. A round trip of an explicit 0 should come back present. One bool and one enum field should be covered as well, so the lifted comparison is checked for non-integer types.